Opening a DWS resource in the subject preview window can crash the app. This happens when the append parameter that comes with the message is missing, or when it holds fewer than two '&'-separated parts. The resource ID and link URL are read from it without any checks, so a short or empty value throws. The preview should still open in that case, with the missing ID or URL left blank. The user should not get an error.

Right now the handler splits strAppendparam on '&' into strappendvalue, but only under a condition that sits just above this block. So strappendvalue can apparently stay null. Both branches then read strappendvalue[0] and strappendvalue[1] directly and pass each through StaticFunctionHelper.Base64ToStr. One branch creates a new SubjectToolPreviewWindow, the other reuses the existing one. A null array gives a NullReferenceException. A parameter with no '&' gives a one-element array, and reading index 1 throws IndexOutOfRangeException. Either way the preview never appears.

I'll decode both values once, before the window check. Each value gets a null check and a length guard, and falls back to string.Empty when it is absent. Both branches then assign those locals. This keeps the two paths consistent and removes the duplicated decoding. I'm not wrapping this in a try/catch, because that would also hide real decode failures and could skip the rest of the preview setup. Empty strings fit the property types, but I still need to check how SubjectToolPreviewWindow and InintialMovie handle an empty strResID or strLinkURL. Base64ToStr on malformed text is outside this fix. Tests should cover three cases: a null parameter, a parameter without '&', and one with two parts. The last case checks that both the new-window and the reused-window paths get the decoded values.